Blacklisting a friend from the friends panel gives no feedback. Unlike accept or delete, no waiting indicator appears, and the server's reply is dropped, so a failed blacklist goes unnoticed. Blacklisting should behave like the other friend actions: wait, then report the result.

Today the button handler in UIFriendsPanel calls Engine.ShowWaitingUI for every action except eMT_c2s_Black. The comment explains why: the black list's answer goes to no handler, and only the pushes refresh the rows. Skipping the waiting UI avoids a spinner that nothing would dismiss. The cost is that any error in the ack is lost. I'd rather give the ack a home than keep the special case. GameFriendMgr dispatches acks with SendMessage by name, as it does for "OnDeleteAck", so I add an eMT_s2c_BlackAck case there that sends "OnBlackAck". In the panel, OnBlackAck just calls Done(msg), the same as OnDeleteAck, and the waiting UI is shown for every type again.

I expect Done hides the waiting UI and surfaces the ack's error, but I should confirm that. The pushes still update the rows as before, so nothing depends on the ack for refreshing. If the ack never comes, the spinner stays up, which is the same risk every other action already has. A test should check three things: clicking blacklist shows the waiting UI, a successful ack clears it, and an ack carrying an error shows that error.